Two album bugs need fixing. The album's sticker ids should follow page position, not gluing order. Gluing a sticker that is already glued should be refused without changing the album. Club stats should keep a pair whose value is null instead of losing it.

The album's StickerIds probably just follow the order of GlueSticker calls, and a repeated glue may append or disturb the list. I want the ids kept in position order. A repeated glue should raise an ArgumentException-family error and leave the list untouched, so ids and positions stay in step. The other way would be to re-sort on every read or to ignore duplicates silently. I prefer rejecting duplicates up front, because a silent ignore hides caller mistakes. The test glues positions 30, 10, 20 out of order, expects 5, 6, 7, then gluing 6 at 20 again must throw and leave 5, 6, 7 unchanged.

For StickerStatsMapper.Read, a null second element in a pair probably causes the pair to be skipped, or breaks the conversion. The mapper should keep the key and store a null value, so the order "goals", "games" survives. The test parses a small JSON payload and checks both keys in order and a null first value. The model and mapper changes themselves still need a look.